The screen rotation enum still uses the shouty ROTATION_0 / ROTATION_90 style, which clashes with the naming conventions used everywhere else in the codebase. Rename its members to conventional PascalCase so code that builds screen descriptions reads consistently and the API looks idiomatic to consumers.

When the GTK window manager enumerates monitors, it builds a LocalScreen for each one from the monitor geometry, its index and its primary flag. It infers the rotation from the aspect ratio: if width is greater than or equal to height it passes ScreenRotation.ROTATION_0, otherwise ROTATION_90. So a square monitor counts as unrotated, which matches the nearby comment. That logic is fine. The problem is only the member names, which are constant-style identifiers rather than PascalCase. I'm renaming them to Degree0 and Degree90 (and presumably the other rotation values the same way) instead of adding aliases, because duplicate names would leave two spellings in use.

The comparison and the primary-first ordering stay exactly as they are; only the enum references change. Because this is a rename of a shared enum, every other use in the project has to move too, probably including other platform window managers, any serialization or protocol mapping, and tests. If rotation values are ever persisted or sent over the wire by name rather than by number, that needs checking. A test should confirm that a landscape or square geometry yields Degree0 and a portrait one yields Degree90.